The person-picker password page sends every listed person's stored password to the browser, inside each grid row's click handler. The OK button then checks the typed password against a value the browser posts back. The stored password should never leave the server. The OK button should check the typed password against the value held for that person, so a wrong password is still rejected.

Today `bindgv` selects `p.pwd` along with id, per_id, name and department. The row-bound handler reads the password from `Cells[2]` and writes it into `onclk(...)` as a fourth argument. The client script copies it into `hd_pwd`. `btnOK_Click` compares `tb_pwd.Text` with `hd_pwd.Value`, so the page trusts whatever the browser sends. I will drop `pwd` from the grid query and from the onclick arguments. In `btnOK_Click` I will read the password from `t_system_person` by the posted `hd_id`, using a parameter instead of building the SQL by string. That needs `System.Data.SqlClient`. I still need to confirm that `con.getdatatable` accepts a parameter in that form. I also need to check that the value the row script stores in `hd_id` matches `per_id`, because that is the column the lookup filters on.

If no row matches, `pwd` becomes null. The comparison then fails and the existing error alert appears, so an unknown id is never accepted. `hd_pwd` may still be posted, but nothing reads it any more. The client `onclk` function probably needs to accept the shorter argument list. The test should check three things. The rendered HTML and the decoded view state must not contain the stored password. A posted `hd_pwd` that matches a wrong `tb_pwd` must still give "密码错误,请重输!". The correct password must still be accepted.